The Expedia channel-manager XML models serialize value-type attributes even when nothing has been set. A request with no time set still carries a TimeStamp of DateTime.MinValue. On a reservation with no values set, RoomStayReservation="false" and a default CreateDateTime are written, and the same holds for Start and End. On the reading side, an attribute that is missing cannot be told apart from false or a default date. The doc comments already promise this behaviour. The properties are plain bool and DateTime, so the promise is not kept.

Right now TimeStamp, RoomStayReservation, CreateDateTime, Start and End are non-nullable DateTime or bool properties carrying [XmlAttribute]. XmlSerializer always writes a non-nullable value-type attribute. An unset TimeStamp therefore goes out as the MinValue timestamp, and RoomStayReservation goes out as false. On deserialization an absent attribute simply leaves the default value, so callers cannot tell "not sent" from "false" or "no date". The summaries on the request TimeStamp and on the RoomStayReservation classes say the types are nullable, but they are not. That mismatch is the bug.

Making the properties DateTime? or bool? looks like the obvious fix, but XmlSerializer does not support nullable types on attributes and fails when it builds the serializer. Going that way would also need string shadow properties. So I am using the XxxSpecified convention instead. Beside each such property I add an [XmlIgnore] bool named after it plus "Specified". The serializer then writes the attribute only when that flag is true, and sets the flag to true when it reads the attribute. The existing properties keep their types, so code that reads them still compiles. I also reword the summaries to describe the Specified flags. The same pattern goes into the sibling model files, including the Start/End date range.

There is one catch. Code that builds these objects now has to set TimeStampSpecified (and the other flags) wherever it wants the attribute sent. If it doesn't, the timestamp silently disappears from outgoing requests. Every place that assigns these properties still needs a look. Tests should check that an unset request has no TimeStamp attribute, that setting the value and the flag writes it, and that deserializing with the attribute missing leaves the flag false while RoomStayReservation="false" sets it true.